Three problems in the controller's background handling. USB plug and unplug events that arrive while the interface list is being rebuilt can get lost. An unexpected exception in the position reader leaves reading flagged as active, so the worker keeps restarting it or stays blocked. The port/version selector is enabled when the interface is connected instead of when it is disconnected. All three should behave correctly.

In the worker loop, when IsUSBDeviceEntryChange is set, it calls FindInterfaces() first and clears the flag afterwards. If a device event sets the flag again while FindInterfaces() is still enumerating, that later clear wipes it out, and the change is never rescanned. I will clear the flag first and then enumerate. A change that arrives mid-scan then triggers one more pass, and an extra rescan is cheap. ReadEncoderPosition is run on a thread that the worker joins, and its doc says a wrapper error clears controllerStatusM.IsReadEncoderPositionThreadAlive itself. But the general catch (Exception e) only logs the message, so the flag stays true after a failure. I will clear it in that catch and reword the summary to say "an error" rather than only a wrapper error. I should check that the other error paths in that method still clear the flag the same way.

The third fix is a plain inverted condition. Choosing a port sets the expected part number, serial number and version. Then SetIsCBoxPortVersionEnabled is set true only when IsInterfaceConnected is true, but the selector should be editable while disconnected. I will negate the check. Tests should cover three things. A device event raised during FindInterfaces still causes a rescan. A thrown exception in the reader leaves the alive flag false and logs "Position reading stopped." The combo box is enabled only when the interface is disconnected.